The settings screen saves each changed option (hide backpack, vsync, target frame rate, multiplayer option, master volume, hide HUD) by boxing the new value to `object` before handing it to the matching save method. This throws away the type at the call site. A bool, int or double can be mixed up with no warning from the compiler, and every save pays for a boxing allocation. The save methods should take each setting's real type, so the compiler checks what is stored. What gets persisted must stay exactly the same.

Right now each option block in the options GUI follows the same pattern. It keeps the old value, draws a control through `ToggleButton` or `WriteSlider`, and calls a save method if the value changed. The calls are `SaveHideBackpack`, `SaveVSync`, `SaveFrameRate`, `SaveMpOption`, `SaveVolume` and `SaveHideHud`. Each one gets the new value cast to `(object)`. The casts suggest these methods are declared with `object` parameters and cast or convert the value back inside. That hides the real type of each setting from callers. Passing an int where a bool is expected, or a float where a rounded double is expected, would compile and only go wrong when the value is stored or read back.

I'm giving the save methods typed parameters where they are declared. `SaveHideBackpack`, `SaveVSync`, `SaveMpOption` and `SaveHideHud` take a bool. `SaveFrameRate` takes an int, because `targetFrameRate` comes from `UnityBuiltins.parseInt`. `SaveVolume` probably takes a double, since the caller passes `Math.Round((double)masterVolume, 2)`. I'm keeping that rounding to two places; the nearby comment about the stored value relies on it. With those signatures in place, the call sites here just drop the `(object)` casts. I considered keeping `object` and checking the type inside each method. That still leaves mistakes to runtime and keeps the boxing, so typed signatures are the better fix. I also considered one generic save helper, but the methods likely differ in how they persist each key, so I'm leaving them separate.

The work outside this file is updating the save method declarations and any other callers that still box their arguments. The compiler should flag those once the parameter types change. I also need to check the bodies of these methods. Any cast or `Convert` back from `object` should become direct use of the typed value. The stored format has to stay the same, or values saved earlier won't load correctly. The assignments that follow each save, such as `debugReloading`, `endGameDelay` and `quoteNo`, are untouched.

A test should change each option and check that the value read back from storage matches what was set. It should cover both states of each toggle, the frame rate slider's bounds of 30 and 240, and a volume with more than two decimal places, which should still be stored rounded to two.